Two trade ticket tests, one for a cash-equity stop order and one for a crypto order, check that a failed submission leaves the ticket ready to try again. Today they produce the failure by shutting down the whole test backend just before submitting. That makes every request fail, not only the order submission, so the tests may pass or fail for reasons unrelated to the order path. The tests should fail only the order submission while the server stays up. The backend should then be cleaned up when each test ends, so that the retry state is checked under realistic conditions.

Right now each of the two tests gets `backend` from `SignedIn` and calls `backend.DisposeAsync()` right before `confirmation.SubmitCommand.Execute(null)`. It then waits on `placing` and asserts that the ticket can retry. In the crypto test, it also asserts that the view shows the error. Stopping the backend does make the order POST fail. But it also breaks any other call the app makes at that moment, such as polling, price streaming or follow-up fetches. So the assertions do not isolate what they claim to test, and teardown happens in the middle of the test rather than at the end.

My plan is to keep the backend running and make only the order submission fail. The app container already hands out an `IRestClientFactory`, and I want to add a request modifier to it. There is a `Failing` helper in `BackendStartTests` that takes a predicate over the request line. I'll pass it one that matches requests starting with "POST /tradingapi/v2/order ". The trailing space is deliberate: it restricts the match to that exact path and keeps other routes that share the prefix from failing. I still need to check that `Failing` is reachable from this test class and that `AddRequestModifier` is applied to clients the factory has already created, not only to ones created later. If it only applies to new clients, the order service's client may have been built before the modifier is registered, and then the failure would never fire. I also have to import the namespace where `IRestClientFactory` lives.

Because the backend is no longer disposed mid-test, I need a `await using var _ = backend;` right after `SignedIn`. That disposes it when the test finishes, including when an assertion throws. Without it, the server would leak between tests. I'm also renaming both tests: the server is now reachable but rejects the order, so "submitted while the server cannot be reached" would be wrong.

What the tests should confirm stays the same. After a failed order POST, `placing` completes within the ten-second wait and `ticket.CanRetry` is true. For crypto, the property changes queued in `shown` should still record the error and the retry button. One more thing to verify is that the error the app sees from the modifier is handled the same way as a failed connection was. If the app treats an HTTP error response differently from a transport error, these assertions may need to change.